When assigning orders by channel, the gold-type totals (piece counts and weights per GoldTypeItemId) ignore the channel that was chosen. They add up every matching order entry across all channels. The totals should cover only entries in the requested channel, so the per-channel assignment view shows correct numbers.

Right now the query loads OrderEntryEntity rows and filters them by the customer/factory side check, the optional OrderIds list and the optional FactoryId. It then groups by GoldTypeItemId and sums Nums and Weight. The request object already has a ChannelId, and another path, GetListAssignChooseChannel, works per channel. This grouping never reads ChannelId, so a request for one channel gets totals from every channel. The fix is one more optional predicate in the same Where clause: ChannelId null or equal to t.ChannelId. This follows the null-means-any pattern the FactoryId filter already uses, so requests without a channel behave as before. I'll keep it in the same query rather than filtering after the grouping, because once rows are grouped the channel is gone.

The test should use two orders whose entries sit in different channels. Asking for ChannelId "K2" should return a single gold type with only that channel's count. In the existing fixture that is G2 with 1. The existing total of 6, with no channel given, must stay unchanged.